Buttons across the Windows Mobile UI are only 20 pixels tall, so their text looks cramped or clipped. They should be a little taller everywhere, and layouts that contain buttons, such as composite controls sized around one, need to grow to match. On the stop details screen, the Ack Stop and Stop Complete buttons and the stop field widths are laid out from the primary screen width. When the app runs off-device, for example on a desktop, that width is the desktop monitor's, so the buttons and fields land far outside the 240-pixel form. The layout should look right in both environments.

In this form, btnAck (88 wide) and btnStopComplete (100 wide) are both 20 pixels high. At runtime the layout code computes maxWidth from Screen.PrimaryScreen.Bounds.Width minus lblStopName's X position, and uses it to stretch stopName. It also spaces the two buttons with a divider, which is the leftover screen width split by 3. That is fine on a device, where the primary screen is the form. When the code runs off-device, the primary screen is the desktop monitor, so stopName grows huge and btnStopComplete is placed well to the right of a 240-pixel form. Another form already handles this with isMobileDevice() ? Screen.PrimaryScreen.Bounds.Width : 240 for centring, so I'll follow the same convention here rather than invent another one.

I'll compute the form width once into a local, formWidth, and use it for both the divider and btnStopComplete's X position. I'll use the same conditional for maxWidth. I could read the form's ClientSize instead, but the rest of the codebase uses the 240 fallback. Mixing the two approaches would make the layouts drift apart, so I'm staying consistent.

The height change is simple: 20 becomes 24 for both buttons here and for every button in the other designers. The Y position already uses btnAck.Size.Height + 10 against tabStop.Bottom, so the taller buttons are accounted for there automatically. Composite controls must grow by the same 4 pixels, for example ButtonWithLabelAbove goes from 39 to 43, otherwise the button gets clipped. I still need to check the remaining forms for stacked controls placed directly under a button at a hard-coded offset that could now overlap it. For testing, I'd check off-device that btnStopComplete's right edge plus the divider equals 240. I'd also check that on a device the layout matches the previous screen-width behaviour, and that both buttons stay above tabStop.Bottom.